The messaging service leaks handles and misbehaves under certain conditions. When chat logging is checked, the registry key for the extensions settings is opened and never released. When MSMQ content is sent, the queue and its message enumerator stay open after use, whether or not an error happens. When a chat log is built, a participant whose endpoint can no longer be resolved causes a null reference failure. Cancellation while message data is being processed is swallowed by a general error handler. We want resources released reliably, missing endpoints skipped, and cancellation to propagate to the caller.

Today, in the chat-message branch, `RegistryKeyEx.OpenSubKey32Bit` returns a `RegistryKey` that is read once for `c_MSMQCHATLOGENABLED` and then left for the finalizer. In `SendContentToMSMQ` the `MessageQueue` from `MessageQueueUtilities.CreateQueue` and the enumerator from `GetMessageEnumerator2` are locals inside the try. Nothing closes them on the success path, and nothing closes them when an exception lands in the catch that logs "OutputContentToMSMQ Failed". Both hold native MSMQ handles, so repeated calls probably pile up open handles. In the participant loop, `SubscriptionManager.GetEndPointFromServiceIdentifier` can apparently return null, for example for a participant who has gone away. The code then dereferences `targetEndpoint.IsListening` and throws.

For the registry key, a `using` statement around the key is the smallest fix. `using` on a null reference is legal, and the existing null check still runs inside it. The statement directly follows the using without braces, which keeps the change small, but I need to make sure the whole if-block falls within the using scope. For the queue, `using` blocks would force me to restructure the try/catch. Instead I hoist both variables above the try, initialize them to null, and close them in a finally. The finally checks for null because either creation call can throw before assignment. I close the enumerator before the queue. The existing catch-and-log behaviour stays as it is. For the endpoint I only add a null guard to the existing condition, so unresolved participants are silently left out of the log rather than aborting the whole log.

Further down, a broad `catch (Exception ex)` wraps the processing that sets `aMessage.ObjectData`. That handler also catches `OperationCanceledException`, so a cancelled operation is treated like an ordinary data error and the caller never learns it was cancelled. Adding a specific `catch (OperationCanceledException) { throw; }` ahead of the general handler lets cancellation escape unchanged, and every other exception type keeps its current handling. I should check whether anything else in that method catches exceptions and could still hide cancellation.

Tests should pin down four things. A participant whose identifier resolves to null is skipped and the others still appear in the chat log XML. `SendContentToMSMQ` closes the queue and enumerator both when it succeeds and when `GetMessageEnumerator2` or the enumeration throws. An `OperationCanceledException` raised while processing message data reaches the caller instead of being logged. Registry-key disposal is hard to observe in a unit test, so that part probably rests on review.